The web test suite has no coverage of what teachers and students do with classes. That includes creating a class with a cover image, refusing a duplicate, editing it, joining and accepting or rejecting students, leaving, and uploading or downloading material and assignments. Several bugs in these flows went unnoticed. Tests are wanted that drive these flows end to end through the real pages.

The shared test base already signs users up and logs them in, and it has a Unique helper for names. Every class test, though, has to get a class id and a user id from rendered HTML. Nearly every test also has to create a class, and several have to get a student accepted into it. Doing that inline in each test class would copy the same scraping code everywhere. So I'm putting small helpers on the base. Find returns the first capture group of a regex on a page, or an empty string if nothing matches. UserId reads the id from the EditProfile link on /Classroom/Classes. CreateClass posts the multipart create form with a dummy cover file. Its default cover name is the class name plus .png, so covers don't collide on disk. It then reads the new class's id from the anchor whose text is that name. Join posts the student's request by name and code, then has the teacher hit /Teacher/Add with the student's id.

The lookup by anchor text relies on Unique names; a non-unique name could match a different class. If Find returns empty, int.Parse throws, which is a fine loud failure in a test. Writing these tests exposes real defects to fix at the same time. checkNewClass's result is read inverted in CreateNewClass. A 404 from a download action comes back as a 500 on Mono, so a global filter has to pass non-500 HttpExceptions through with their own status code. Tests should pin down cover storage, the duplicate refusal, pending and accepted states, and material downloads. They should also check that a file name outside the class folder gives 404.